In the Module2 preset UI fade-out, the local holding the starting noise volume is named as if it were the voices volume, though it reads Noises_Audio_Source. The misleading name invites someone to assume voices are faded. It should be named for what it holds, consistent with the other module preset UIs.

The coroutine in Module2_Preset_UI captures the starting volumes of Game_Sounds.Instance().Noises_Audio_Source and Music_Audio_Source once. It then lerps both toward 0 with currentTime as the factor until currentTime reaches 1. The first of those locals is called start_Voices_Audio_Source even though it stores the noises volume. Nothing about voices is faded here. I want to rename it so the name matches its source, rather than add a comment explaining the mismatch. A comment would leave every later reader to trip over the name first.

This is a pure rename, so the fade behaves exactly as before: same start values, same clamped Lerp, and the volumes still end at exactly 0. Both uses of the local in the coroutine need updating. The Module1, Module4, Module5 and Module6 preset UIs share the same pattern and should get the same rename, so the modules stay consistent. In Module4, the comment apologising for the name becomes a plain note that only noises and music are faded. No test is needed beyond confirming that each file compiles.